Soldiers report the wrong facing direction. After HeadLeft is set to true, reading HeadLeft returns false and HeadRight returns true, and the reverse happens for HeadRight. Any logic that reads a soldier's facing acts on the opposite side. The getters need to agree with what the setters produce.

In SoldierComponent, the HeadLeft setter writes a localScale.x of 1 when the value is true, and the HeadRight setter writes -1 when its value is true. The comment also says a scale x of 1 means facing left. The getters contradict this. HeadLeft returns true only for a negative x, and HeadRight only for a positive x. So a value written and then read back comes out inverted, and each getter reports the other direction.

Inverting the setters would also make the properties consistent. But the sprites are drawn so that a positive scale faces left, so that choice would flip every soldier and its mirrored children on screen. I keep the setters and the scale convention. I change the getters so HeadLeft checks for x greater than 0 and HeadRight for x less than 0, and I fix the comment to say positive. The getters still return false for both properties when x is 0.

Callers that compensated for the old inverted reads probably need a look. A test should set each property to true and then false, and assert that it reads back the same value while the other property reads the opposite.